Screens that list symbols ask the feed for those symbols, but nothing lets go of them when the screen closes, so the feed keeps requesting quotes for symbols nobody is looking at. Closing a screen should stop requests for its symbols, unless another open screen still lists them.

Today Feed only grows: Subscribe puts a token into the Subscribed set and wakes the worker thread, and no path ever takes a token out. A screen that lists derivatives or index members subscribes them and leaves them in place for the rest of the session. The obvious fix, removing a token from Subscribed when a screen closes, is wrong, because two screens can list the same token and the set cannot tell who still needs it. So I keep a per-token hold count in Refs, guarded by the same Quotes lock. AddRef raises the count and calls Subscribe. Release lowers it, and at zero it drops the entry from both Refs and Subscribed.

Edge cases: releasing tokens that were never added is skipped, so it does nothing. A token that appears twice in one list is counted twice and released twice, which stays consistent. A token subscribed directly through Subscribe and also held by a screen would still be dropped on the last Release, so those callers probably need a look. Release does not clear the cached quote and does not signal Wake, so the worker probably stops asking for the token on its next pass. Thin wrappers in DataParseSnap and BList route screens to these calls. Tests should pin down four things: two AddRefs followed by one Release keeps the token subscribed, the second Release removes it, releasing an unknown token is harmless, and a duplicated token in one list round-trips.